The RALRANORForecastExpenseSetup form names the TableAll enum by a namespace it does not live in. Both enableDisable and the line data source's initValue refer to Dynamics.AX.Application.TableAll. The build should resolve the enum in its real home under Microsoft.Dynamics.Ax.Xpp. New setup lines should still default to All, and the form should still treat the Table value as a single pay code. This matters because other forms in the project are having their type references cleaned up the same way.

Two places in this form use the TableAll enum. enableDisable compares RALRANORForecastExpenseSetupLine.TableAll with Table to set isSinglePayCode, which then drives what is enabled. initValue on the line data source calls base.initValue(), sets TableAll to All and sets ExpenseSource to Expense. Both refer to the enum as Dynamics.AX.Application.TableAll. The enum is probably defined in Microsoft.Dynamics.Ax.Xpp, so that path is wrong, and with the other namespace fixes going in around the project it likely stops resolving. I will point both uses at Microsoft.Dynamics.Ax.Xpp.TableAll.

I could add a using directive instead, as one of the other event handler files does. Here, though, the file already writes every enum by its full name (MPForecastExpenseSourceType, MPForecasteSource), so a full name keeps it consistent and avoids an ambiguous match with any application-level type. Nothing else should change. The comparison and the default keep the same members, Table and All, so the logic stays the same provided the field's type is that same Xpp enum, which I still need to check. I should also search for other Dynamics.AX.Application.TableAll references in the project, since they would need the same fix. A test should check two things. A new line defaults to TableAll All with ExpenseSource Expense. Switching a line to Table makes enableDisable treat it as a single pay code.